Two lineup and match problems need fixing. Putting the same player back into the lineup adds to the link's chemistry comfort each time, when it should just be scored again. Match odds also come out as a bare gap between the sides (4 in the existing test) rather than a win chance where evenly matched teams sit at 50. Both give players misleading numbers.

In the swap-chemistry test, the comfort values after a swap are correct the first time. My guess is that replacing the same player again feeds the link's bonus into a Comfort value that has already had it added, so it keeps growing. The fix is probably to recompute comfort from the player's base value on every placement, not to add to the last result. To pin this down I'll click "lineup replacePlayer" once more after the swap and keep the same assertions: the same colour text and both players still at the expected comfort.

For getOdds, the current result of 4 looks like the strength gap between the two sides. I'll make it a chance centred on 50. With the existing setup, and the second team at overall 85 and 82 with comfort 4, that should give 54. Copying the first team's players into T2P1 and T2P2 must give exactly 50, which is the symmetric case the test needs to check. The getOddsG expectation of 14 stays as it is, so the goal-chance calculation should not be touched. Other callers of getOdds, such as anything that displays or rolls against it, probably need a look so they read it as a percentage.